The local intent variable that relaunches MainActivity after the app config is saved is named `ViewerIAppntent`. The name is garbled and hard to read. It should get a clear, conventional camelCase name. Behaviour must not change.

In the block that adds the shortcut and persists the app config, the code builds an Intent for MainActivity and stores it in a local called `ViewerIAppntent`. It puts the "ParentIsInApp" extra with value "1", clears the "DeviceId" preference, and then starts the activity with that intent. The name looks like a typo of "ViewerIntent" with "App" jammed inside it. It also uses PascalCase, which doesn't fit a local variable. I'm renaming it to `viewerIntent`. Only two places use it: the `PutExtra` call and the `StartActivity` call.

This is a pure rename. The extra key, the target activity and the order of operations all stay the same. Because the variable is local to the lambda, nothing outside it can refer to it. The same cleanup probably applies to other oddly named locals elsewhere, such as `Preceived` in the PDF viewer, which reads the "PreceivedUrl" extra. Their extra keys must stay unchanged so that callers still match. There is nothing new to test. Any existing check that MainActivity is started with "ParentIsInApp" set to "1" should keep passing.